Leader skills that boost elemental attack are awkward to use and easy to misapply. The damage code works with the element as a plain integer, so every caller has to cast it to the element enum first. The rate lookups (overall, normal-attack and action-skill) return the raw percentage from the skill data, so a value of 20 can end up applied as ×20 unless each caller remembers to divide by 100. I want these lookups to accept the element as an int and return rates as ready-to-multiply fractions. Fixed bonuses should stay as integers.

Separately, party setup should stop resetting each player's state machine. Setting that up belongs to the character.

Today `SumElement` and the public `GetElement*` accessors take a `Refer.ElementType`. They add up leader-skill fields for skills that target the weapon type and whose `ElementType` equals the requested element or is `Refer.ElementType.All`. Every accessor returns an int. For the three rate accessors that int is a percentage, which the new summary comment confirms: the leader-skill values are in %. `GetElementUpRate` also adds `ElementUpTribeRate` for matching tribes before returning the same raw total.

The element reaching these lookups at damage time is probably an int index, so callers cast, and they also have to scale the rate themselves. Both are easy to get wrong. I'll make the element parameter an `int` throughout and compare by casting `skill.ElementType` to int. I'll keep the `All` check as an enum comparison, so an "all elements" skill still applies to any requested element.

I could keep the enum parameter and make callers convert instead. That keeps the friction at every call site, though, and the callers are where the bug risk sits. For the rates, I'll sum as integers exactly as now and multiply by 0.01f once at the end. That matches how the other accessors near here expose rates as floats, such as `GetSpHealUpRate` and `GetAttackSpeedUpRate`. In `GetElementUpRate` the tribe bonus is added to the integer total before scaling, so it gets converted too. The fixed-value accessors (`GetElementUpFixed`, `GetElementNormalUpFixed`, `GetElementActionSkillUpFixed`) stay int, because they are flat amounts and not percentages.

The main risk is callers. Any code that already divides these rates by 100 must drop that division, or the bonus shrinks a hundredfold. Any code relying on an int return type must now accept a float. I still need to go through every use of the three rate accessors. I also need to confirm that the integer element values callers pass match the underlying values of `Refer.ElementType`. If they don't, the cast comparison silently never matches, and only `All` skills would apply.

In the party loop, each player currently gets a fresh `PlayerStateContext` set to `CharacterStateIdle`. `Monster` now builds its own context in `Awake`, and its comment says a coop boss gets a synced context from `CharacterManager` in place of that one. Players probably need the same arrangement. Overwriting the context here would replace whatever the character or the coop code set up, so I'll drop it from this loop. I need to verify that `Player` creates and idles its own context before anything ticks it. Otherwise players would run with no state.

Tests should pin down several behaviours. A skill with rate 20 for the requested element yields 0.2f. An `All` skill counts for any element. A skill for a different element or weapon type is ignored. The tribe bonus is included and scaled. The fixed accessors return the unscaled integer sum. A party member keeps its own idle state after party setup.